Add a test that stopping a handler's timers through the timer manager's StopTimer cancels every timer registered with that handler. This must also hold when two identical timers are added back to back. Today nothing checks this. If only one timer is cancelled, a leftover callback can still fire after the caller believed it was stopped. The existing power-up blast-clip test takes this test's slot and should be dropped.

The test in this slot, PowerUpsJustBeforeABlastDoNotCutItsClipShort, needs a red-belt save and waits until the player has 4 lives. It then taps ordinary minions in a loop of up to 600 rounds, with a 0.1-second wait each round, until a coloured minion appears. Only then does it check the Khanage animation after the health and shield buttons. That depends on spawn luck and is slow. I also need the test for a more basic guarantee in ITimerManager: StopTimer(handler) must remove all pending timers for that handler, not just the first match. I still need to look at how the manager stores and removes timers, because a single-remove, or removing while iterating, would leave the second entry alive.

The new test starts a plain GameHarness with no save and fetches ITimerManager through GameHarness.Get. It adds the same counting OnTimerHandler twice, each with a null parameter and a 0.5f delay, then calls StopTimer once. After waiting 1 second, well past both deadlines, it asserts the counter is still 0. Using one delegate instance for both timers and adding them back to back is the edge case that matters. Waiting twice the delay means a surviving timer would have fired and been caught. No other file needs to change.